The "allow boar commands" option is meant to let players command tamed boars. Today it makes every tamed animal that is not already commandable into a commandable one, not only boars. Any non-commandable tamed creature then starts following and stopping on use instead of being petted. The option should affect boars only and leave every other animal to the game's own behaviour. The test suite should also stop depending on the broad behaviour. Today a tamed wolf in the tests only becomes commandable because of that side effect.

Right now the two patches that handle AllowBoarCommands raise `m_commandable` to true whenever the setting is on and the flag is currently off. One carries the comment about running after vanilla Awake. Neither looks at which creature it is. So any tamed creature whose prefab leaves `m_commandable` off gets command behaviour when the option is on, despite the option's name. The fix I want is to add a name check, `__instance.name.StartsWith("Boar")`, to both conditions. Spawned instances are named like "Boar(Clone)", so a prefix check covers them. The raise-only rule stays: already-commandable animals are untouched. I prefer the name check over some per-prefab config list because the option is explicitly about boars.

The tests are where this bites. The `Wolf` helper spawns "Wolf(Clone)" tamed and then uses it repeatedly to set stances. That relies on the wolf being commandable, and in the test world that probably came only from the mod's blanket flip. Once the patch is restricted, I have to set `m_commandable = true` on the wolf's Tameable myself, through the creature factory's setup callback. That mirrors the game's commandable wolves, and I will update the helper's summary to say so.

The switch-off theory needs more than renaming. Its point is that with ModEnabled off the game pets the animal, showing "[hud_tamelove]" and not following. With EnableStances off, the mod still makes the animal commandable, so it follows and shows "[hud_tameable_follow]". With a wolf that is now commandable by construction, the ModEnabled case would no longer pet, so the test must use a boar instead. For a boar, commandability depends on the mod alone. I can't go through the `Wolf` helper, which spawns a wolf and makes it commandable itself. Instead I will spawn "Boar(Clone)" directly, do a single `Use`, and check the message, the follow target, the absence of a stored stance, the hover text, and that a stored stance is not enforced against a Greyling target.

It is also worth remembering that the expected messages embed the creature's display name, so they change from "Wolf …" to "Boar …". A further test would be good: with AllowBoarCommands on, a non-boar tamed creature stays non-commandable. I would want to confirm which test prefab suits that before adding it.